The single-player test scenes do not yet let us check several of the granny's behaviours, and some of those behaviours break in them. When she sets off for an item such as a health pack, she ends up going back to her task, and with a path speed of zero she never covers the last steps to a target. Both of her weapons spawn in every level, and nothing stands in her way in level 2. The scenes and her AI should let her take her pills, open a door to reach her lantern, kick the toddler, fetch a health pack when hurt, and use the right weapon per level: mace in level 1, taser in level 2.

Today the test levels are rather flat. SpawnManager fills every level the same way: the mace and the taser both spawn, at two fixed points. The doors are all placed with no rotation. The granny's AIPath has maxSpeed 0 because SPThirdPersonCharacter walks her toward the path itself. The existing tests stop at the grenade blast. They never look at what she does once she has been knocked down, or at any of her own initiatives.

I see two real faults behind the missing behaviours. First, in SPGrannyAI's coroutine that points aIPath.target at an item, the last call is OnPursueTask. That puts her task back as the target, so she never walks to the health pack. I will call aIPath.SearchPath() there instead, which recomputes the path to the item she has just chosen. Second, with maxSpeed 0 the path never moves her at all. Her autoWalk steers her, but she probably stalls just short of the pickup. A small value such as 0.2 lets the path edge her the last steps without competing with the character's own walk.

For the scenes, FillSpawnManager and SpawnManager need the level number. Level 1 gets only the mace, level 2 only the taser, and level 4 both. I will set grannysItemsSpawnAmount from the array length so the count cannot drift. The level-2 weapon point moves near the lantern side, and level 4 keeps the second point. Door gains a yaw argument, so I can place a PantryDoor turned 90 degrees in level 2, in front of the lantern. It has to be created as part of the lantern task setup so she meets it on her way. The existing kitchen and cellar doors keep yaw 0 and their lock counts.

The behaviours unfold over seconds, not fixed frames, so the tests need a helper that steps the game in 0.1-second waits until a condition holds or a time limit passes. That helper should return the final check of the condition.

What the tests should pin down: after the grenade fire burns out, the granny's puppet returns to the Puppet state. In level 2 the pantry door opens while she heads for the lantern. At that point the spawned dementia list should hold two entries, probably her pills. The door then closes again, and the lantern ends up on hand_L with IsHoldingLantern set. When the toddler hurts her, she kicks him unpinned with a strong upward launch. She then picks up Consumable 0 and gains exactly 50 health. Finally, per level, her weapon knocks the toddler down with the matching fall state, Maced or Tased, and disables his character controller. The green mace screen appears only for the mace. Once the effect's duration plus a margin has passed, he is standing again and the screen is gone.